When the asset download for the auto-enhance gimmick's ability or unit screen fails, the error is logged and nothing else happens. The component never finishes and the caller's end callback never fires, so the flow stalls. A failed load should end the gimmick cleanly and notify the caller.

Right now both load-complete handlers only log the error and return when the download state is not `eDownLoadState.Success`. For the unit case this is `OnUnitAssetsLoadEnd`, and the ability case has the matching check. The comment even says the end callback never runs. That leaves `m_state` where it was, the animator untouched and the object still active. Whatever waits on `func_end` probably hangs. The fix is to take the same steps a normal finish would on the failure path. I set `m_state` to `eState.End`, call `ANIMATOR.Skip()` and `ActiveOff()`, then invoke `m_ability_info.func_end` or `m_unit_info.func_end` if it is not null.

I should check that the normal end path does these same things in this order, and that `ANIMATOR.Skip()` is harmless when no animation has started. I'm calling them inline, not sharing a helper, because each handler uses its own info struct. A test should force a failed download for each screen and check that the callback fires exactly once and the state ends as `End`.